The main form exposes several members under short, unclear names such as `ahl`, `ahe`, `agw`, `agk`, `agj`, `ags` and `agv`. The AGST control pages reach into these to report progress, draw the colour-swatch images in grid cells and move focus, which makes the code hard to read and review. The main form's members should carry descriptive names, and every caller should use them, with no change in behaviour.

This CAN control page reaches into `invoker.mainForm` in three places. When it sends commands from `TimerSendCommands`, it passes `invoker.mainForm.ahl` as the progress callback to `agDevice.chat.ProcessControlTasks`. In the custom-draw handler for the high and low colour columns it calls `invoker.mainForm.ahe.GetImage(result, new Size(32, 18))` and draws the result at the cell origin. Neither name says what it is. From how they are used, `ahl` is probably the progress-reporting handler and `ahe` the SVG icon collection that supplies the wire-colour images.

The main form's fields are being renamed: `agw` becomes `cbDevices`, `agk` becomes `appConfig`, `agj` becomes `statusBarItems`, `ags` becomes `resourceLoadManager`, and so on. This file therefore has to switch to `OnProgressInvoke` and `svgToolIcons`, or it will not compile. The sibling controls for discrete inputs and outputs, RS232 and the other pages need the same rename, including the `agw.Focus()` call that becomes `cbDevices.Focus()`. I am only swapping member references. Adding wrappers or aliases on the form would keep the unclear names alive.

Everything else stays exactly as it is: the 32×18 size, the draw positions, the `NotifyConfigChanged` and `PostEditor` calls after each draw, and the odd double creation of the cancellation source. A build that succeeds is the main check. A quick manual look should confirm that colour images still appear in the CAN grid and that command progress is still reported.